The room test for picking a song, scene and mode can read its labels before the room has settled. It moves on once MusicId, StageModel and PlayMode match, but the random-pick fields may not have settled yet, and the UI labels may not have refreshed. The test should check the labels only after the room state and display have caught up.

Right now the test clicks item0/Song2 and BtnSongOK, then calls RunUntil on the scene net property. It waits until MusicId is 10002, StageModel is 1 and PlayMode is 2. Then it reads DanceSceneName, DanceModeName and DanceMusicLevel straight away. The room probably also carries RandomMusicId and RandomStageModel. If those still hold a random choice, the labels could show something other than Neon Stage and City Lights, even though the explicit ids already match. So I'll extend the wait so that RandomMusicId and RandomStageModel both read 0. I'll give those reads a default of -1, so that a missing key does not pass the check by accident.

Matching the properties does not promise that the UILabel text has been updated in the same frame, so I'll also run a few extra frames before the asserts. I prefer this small fixed wait over polling on the label text itself. It keeps the asserts as the place where a wrong label fails with a clear message. The label asserts stay as they are: Neon Stage, Bubble keys, crown, and City Lights.